The stub game server's canned replies no longer match the tests. Hero, task, friend, VIP and fight tests either push their own replies or assume fixed login data, and they break as the stub's default state and its answers to requests change. The tests should run against the stub's real default data, with unlocks, claims, deletes and fight results answered the way the stub now answers them.

The hero unlock test taps the unlock button on grid row 7. It expects obj_lv to appear and a single 0x1241010A request with hero id 7, after which obj_unlock hides and btn_detail shows. With the new default login data, row 7 is probably no longer the hero that can be unlocked. I'll move the test to hero 9 and note why it qualifies: stamina 10 and stage 5 passed. That note is worth keeping, since the unlock is conditional and a later change to the stub's data would otherwise break the test without any hint. I'd rather point the test at a hero the stub already makes unlockable than push a custom hero list, because the other suites are dropping their hand-pushed replies too.

The earlier step stays the same: running 20 frames with nothing sent on 0x1241010A. The test should pin down the exact bytes, with 9 in the id position, that exactly one request is sent, and that the row switches from obj_unlock to obj_lv and btn_detail. The task, friend, VIP and fight tests need the same kind of update to fit the stub's new defaults.